The colour-temperature control panel, and a few other places in the project, are cluttered with casts that do nothing: byte casts on plain number literals passed as DALI command bytes, a delegate-type cast on a null argument, and a widening cast on a value that widens anyway. They make the command sequences harder to read and compare against the DT8 command tables, and they trip code-analysis warnings. Please clean them up so the code reads cleanly. Every command sequence sent to the gear must stay byte-for-byte the same, with the same reply handlers attached.

In the colour-temperature panel, every handler builds a DaliSequence and fills it with AddTwoByteCommand calls. Each call writes the fixed bytes as (byte)195, (byte)163, (byte)193, (byte)231, (byte)250, (byte)152, (byte)242 and so on. The second byte of the DTR write, (byte)(2), even carries an extra pair of parentheses. The value bytes that come from colorTempControl_Mired.Dtr1 and .Dtr, and the device type from ConsolePart209Control.conDeviceType, are not cast. So the casts apply only to literals, and that is where the noise is.

The casts do nothing because C# implicitly converts a constant int expression to byte when its value fits in the byte range. Every literal here fits: 0x00, 0x02, 2, 128, 129, 152, 163, 193, 195, 197, 226, 231, 232, 233, 242, 248 and 250 all lie between 0 and 255. Dropping the casts therefore gives the same compiled constants, and the sequences send the same bytes in the same order. That includes the orderings the comments describe: the DTR1/DTR writes ahead of the 193 prefix, a 193 repeated before each HighByteEins command in Store Mired, and the two HighByteEins 242 commands after a single 193 in the two min-mired stores. I am not touching ordering or counts here. This is purely about readability.

I have two options. I could strip the casts, or I could add named constants for the DT8 opcodes. Named constants would read better, but they change more than a cleanup should, and they would separate the numbers from the comments that explain them ("129 is the entry listed as Colour Temperature TC Pysical Coolest", "2 is the entry listed as Colour Temperature TC"). Plain literals keep the comments lined up with what they explain, so I strip the casts and leave every value and comment as it is.

The one real risk is overload resolution. Without the cast, the argument's type is int rather than byte. If AddTwoByteCommand had an overload taking int, the compiler would now choose it. That needs a look at DaliSequence. I expect the only overloads are two bytes, two bytes plus a reply handler, and the variant given a null third argument. The calls passing null explicitly matter too: with int literals, null must still bind to the same handler-typed parameter and must not become ambiguous. I check each call form against the overload set.

The same cleanup applies elsewhere. The light step up/down and the power-failure and gear-failure queries drop their byte casts. The ReadAndStart call drops the ConfigurationResultEventHandler cast on null. That cast exists to choose between overloads, so I confirm ReadAndStart has only one overload whose second parameter accepts null. Otherwise that call stops compiling. In the serial-number assembly, the last OR term drops its (uint) cast. This stays correct only if Wert's type widens to uint on its own. For a byte it does, and the result is the same because the byte fills only the low eight bits. For a signed type, the compiler would reject the expression. I verify what Wert is before I rely on this.

A test should record the bytes each panel action hands to SendDaliSequence and compare them with a capture taken before the cleanup. Store Mired, Query Mired, the step commands, both physical-minimum actions and both min-mired actions each need checking. The test should confirm that the pairs, their order and the attached reply handlers (DlgQueryMired, DlgQueryMired_Dtr, DlgQueryPhysMinMired and the rest) are identical. A separate check should confirm the serial number is still built the same way from bank 0 bytes 0x0b to 0x0e.